When a gamepad player opens a scrolling list, such as a personal trait choice after levelling up, they cannot use the controller to move through it or choose a row. Only the mouse can pick. In co-op, player 2 on a gamepad is stuck at that menu. The stick should move the highlight up and down the rows, and the submit button should press the highlighted row.

Each frame, the update runs KeyboardNav only under some condition. Nothing handles an open ScrollingMenu for a gamepad. The list sets curSelected to its first row when it opens, so a highlight exists, but nothing moves it or presses it. I'll add a per-frame step after the keyboard check. It takes the personal menu if that is open, otherwise the shared one. It bails out if the menu belongs to another agent, if the menu was just opened (so the press that opened it isn't reused), if nothing is selected, or if there are no rows. It then adjusts curSelectedChild by one using dPadDir "S"/"N" and clamps it to 0..buttonsData.Count-1. It fetches the cell view from the EnhancedScroller. The cell may be null if it isn't spawned, and in that case the highlight stays put. When the row changes, it calls ShowDetails and plays "MenuMove". Then pressButtonDown("UISubmit") invokes the selected Button's onClick, which reuses the exact path a mouse click takes.

I'm not routing this through KeyboardNav's generic selectable navigation. Rows in a virtualised scroller are probably not reliably linked by Unity navigation. The test should have player 2 push UIVertical down, release it, press UISubmit, and then assert that the trait from data index 1 was gained and that the level advances.